The SchedulePlusWindow partial class does not build, because several of its part files each declare the same SetForegroundWindow, ShowWindow and IsIconic imports from user32. The project needs to compile again, with each native call declared only once and window behaviour unchanged.

This part of SchedulePlusWindow declares private static extern SetForegroundWindow, ShowWindow and IsIconic through DllImport. Many sibling part files declare the same three methods. All the parts merge into one class, so the compiler treats these as duplicate members. Parameter names such as command, nCmdShow or h do not change the signature, so renaming parameters would not help. Renaming each copy to a unique name would also be wrong, because it keeps many copies. The clean fix is to delete the block from every part, this file included, so that at most one declaration is left.

I still need to find every caller of these three functions. If any remain, exactly one declaration must survive somewhere, probably in a single dedicated place. I also need to check whether the InteropServices using in this file becomes unused. The other compile errors in the sibling files get fixed alongside this one. The test that matters is a clean build. If window activation code still calls these functions, bringing the window forward and restoring it from minimized should keep working.